On the follow-number lookup, typing a number too long for an integer, or digits from another script, crashes the page instead of reporting "Volgnummer niet gevonden". After opening one point, going back and looking up another on a different drawing, the inspection opens on the previous point's map. Both should behave correctly.

When IsDigitsOnly passes, the page calls Convert.ToInt32 on followNumber.Text. That digit check lets through strings that Convert.ToInt32 still rejects: values past int's range, and probably non-ASCII digits if the check counts every Unicode digit. Either case throws instead of reaching the control != null branch. I will use int.TryParse and treat a failed parse as a null control, so it follows the same not-found path as an unknown number. I won't catch exceptions, because TryParse expresses "this is no follow number" directly.

The second problem is in the ImageModel guard. It only fetches when ImageModel is null, so the model from an earlier lookup on this page survives the next point. I will keep the existing model only when its Api_Id equals Global.TekeningId, and still fetch only for a positive TekeningId. A test should show that 12345678901 raises the not-found alert. It should also open point 1 on 101.jpg, tap Terug, then look up point 3, which the test data moves to drawing 102, and check that the stored ImageModel_Id is drawing 102's Id.